The map and single-mode tests carry their own exception check, which quietly ignores any fault thrown from TuroialsScript.Start in the lobby. Several tests also clear shared global state by hand or measure counts against a baseline. Some steps are not checked at all: the disconnect test never checks for exceptions, and the lives-popup test stops checking before it opens the store. Real faults can therefore slip through. I want every test to fail on any unexpected exception, to rely on the common test harness for isolation, and each test name to describe one behaviour.

Right now the nested Run helper has a NoExceptions method. It reads Engine.Exceptions, drops every entry containing "at TuroialsScript.Start()", and asserts that nothing is left. Its comment says the lobby tutorial pager fault "is the lobby's". So any test that passes through the lobby, such as a goToLobby step or a Run that starts in the lobby, silently accepts an exception in the tutorial pager. That is a blind spot. A new fault in that code path, or another fault reported on the same stack, would never fail a test here. Run exposes a Game object, and I expect the shared harness already has its own NoExceptions check. That check should be the single rule for the whole suite instead of a local, looser copy. I still need to confirm that Game.NoExceptions exists and that it applies no filter of its own.

The same local habits show up in other places. MapShowsThePlayerFriendsGiftLivesCountdownsAndLeaderboard calls BridgeClass.Reset() by hand. WeaponsSpendACountOrOpenTheWeaponStore clears FirebaseAnalytics.Events. ShareQuestionFormAndSettings records the Facebook share and tweet counts first, then skips past them. Each of these works around global state leaking between tests. If the harness resets that state for every Run, and I believe it probably does, these workarounds are noise. They also hide whether isolation actually works. I'll drop them and assert directly: Shares.Single() carries "level.php?l=5", and TestAccountTwitter.Tweets has exactly one entry. Those stronger assertions also test that the reset really happens. If they fail, the harness needs fixing, not this file.

I'm also closing two gaps. The idle-disconnect test reaches the toast and SilentScene but never checks for exceptions, so it gets a check at the end. LivesPopupCountsDownWithHoursSharesForLivesAndOpensTheStore calls NoExceptions before goToStore, and a comment says "the store's own faults are the store's". I'll move the check after the store opens and HeartTimerScript.fromMap is asserted, so store faults count as well. This could expose real faults in the store or the tutorial pager. That is the point of the change, and those faults should be fixed at their source rather than hidden in the test.

LevelNodeStartsTheLevelOrOpensTheLivesPopup covers two behaviours with two Runs. Its second half checks the no-lives popup, and the lives-popup test already starts from the same HTS NoLives setup. I'll rename the first test to LevelNodeStartsTheLevel and keep only the happy path: SingleModeScene appears and GSM carries umcp 5. The "does not contain SingleModeScene" assertion moves into the lives-popup test, next to its hours-countdown check, with a short comment saying that a node with no lives opens the popup instead of the level. The timerPopupNoLivesText assertion is not carried over in the first half. The popup's presence is still covered there by the hours text, and the second GSOM scenario still checks timerPopupNoLivesText.

Every remaining call to run.NoExceptions() becomes run.Game.NoExceptions(). That covers tests with two Runs, such as the goToLobby and goToMapScene test and the lives-popup test, so each Run is checked separately. The Run.Answer helper and the Sent helper stay as they are.

After this, the tests should fail on any exception raised at any step, including lobby and store transitions. They should see clean per-test state for the bridge, analytics events, Facebook shares and tweets without resetting anything locally. The no-lives path should still open the gift timer popup and never load SingleModeScene.